Calling SetImageElementValue more than once on an image item view model leaves handlers attached to each element value it was bound to before. Old values keep updating IsSelected, and duplicate subscriptions pile up. Rebinding should leave the item listening only to the current value.

Today SetImageElementValue overwrites _elementValue and then subscribes. For a FileImageValue it adds OnElementValueChanged to ValueChanged. For an ImageListElementValue it probably adds OnImageListElementValueCollectionChanged to ListValueChanged. Nothing is removed from the value bound before. Rebinding the same instance therefore doubles the handler, and a replaced value keeps the view model alive and keeps pushing stale changes into IsSelected. DoDispose only unsubscribes the value bound last. The same pattern sits in the sibling view models, so all three need the same fix.

I'll detach at the top of the method, before reassigning. ValueChanged is removed from any non-null previous value, and ListValueChanged is removed too when that value is an ImageListElementValue. Removing a handler that was never added is harmless, so I don't need to track which branch subscribed. Rebinding the same instance becomes remove-then-add, so it holds one subscription. A null previous value is skipped. The comments that describe accumulating subscriptions, including the one in DoDispose, need rewording. A test should rebind an item twice, raise ValueChanged on the first value, and check that IsSelected does not change. It should also check that one change on the current value runs the handler once.